Tidy up the error handling in the JSON element deserialization helper of JsonElementExtensions. The catch variable is misspelled and misleadingly named as if only invalid casts were caught, and a redundant temporary clutters the success path. Behavior must stay exactly the same.

Right now TryDeserializeElement takes the element at the given index, deserializes it into a local callbackData of type T?, and copies that into data before returning true. The local adds nothing; assigning the result of JsonSerializer.Deserialize<T> straight to data is clearer. The catch clause catches any Exception but names it invalidCastExecption, which is both misspelled and wrong about what it holds. That could lead a reader to think only cast failures are handled. I'll rename it to exception and pass it to PluginLog.LogError with the same message text.

I'm keeping the broad catch and the logging as they are, because narrowing the exception types would change behavior and that isn't the goal here. The existing comment still holds: a JSON null element gives null for reference types and still returns true. A test should check that a valid element deserializes and returns true, that a null element returns true with null data, and that a bad element is logged and does not throw.